In the method that maps a view model type to its page type, the local variable that holds the view model assembly's full name is called viewTypeName. That name makes the lookup confusing to read, so the variable needs a name that says what it holds. Behaviour must not change.

The method builds the page's type name by prefixing "Garlarel.Mobile.Views." to the view model's name with "ViewModel" replaced by "Page". It then takes the assembly's FullName from viewModelType.GetTypeInfo().Assembly and formats both into "{0}, {1}" for Type.GetType. The variable holding the assembly name is called viewTypeName, while the real view type name sits in viewType. That mismatch makes it look as if the type name goes in twice. Renaming it to viewAssemblyName fixes that and fits the assembly-qualified format string.

This is a local rename only. Format, culture and the null-on-missing behaviour that CreatePage reports all stay the same, so nothing else depends on it. I'm doing a similar naming cleanup in another service's loop. A test that resolves RootViewModel to RootPage, and one that returns null for a view model with no page, would confirm nothing changed.